In the DFScript editor form code, several local variables and a parameter carry names that no longer match what they hold. Examples are `methodNames`/`methodInfos` for event members and `missionDataType`/`conditionType` for objective and command data. These misleading names make the code hard to read and easy to misuse. They should be renamed to describe their contents, with no change in behavior.

In `getEventNames`, the list that collects names is called `methodNames`, and the array is called `methodInfos`. The array is filled from `GetType().GetMembers()`, so it holds every public member, not only methods. The names actually collected are those of members tagged with `EditorEventListAttribute`, which means they are event names. The existing comment already says this, but the identifiers contradict it. I am renaming them to `eventNames` and `memberInfos`. I am not switching the call to `GetMethods()`. That would change which members are found, and an attribute placed on a field or property would silently stop being listed.

The related form classes have the same problem. They use `missionDataType` for objective data and reuse `conditionType`/`conditionData` names in the command form, including the `applyToCommand` parameter. I am renaming all of these alongside. Every rename is local or a private parameter, so no callers need updating. A test should confirm that `getEventNames` still returns exactly the names of the attribute-tagged members.